The Access (OleDb) data mapper has fallen behind the SQL Server one. The shared mapper interface now offers parameterised queries: QueryForDataTable, QueryForList, QueryForObject, QueryForIntList, ExeNoQuery and ExecuteScalar, each taking values that the SQL names @p0, @p1 and so on. The Access mapper does not implement them. Entities also need an insert that writes every column and then puts the new key back on the object, as the SQL Server mapper does. Callers should get the same behaviour on either database, including inside a transaction, without pasting values into SQL text.

This mapper talks to Access through OleDb. The shared interface is gaining a set of parameterised methods in which values are passed as trailing arguments and named @p0, @p1, ... in the SQL. Until this class implements them it will not satisfy the interface. The SQL Server mapper is also gaining an Insert<T> that writes all writable columns and sets the generated key on the entity, and this mapper needs the same so that callers behave the same against either backend.

The main difference from SqlClient is that OleDb ignores parameter names and binds by position. For the parameterised methods I still name the parameters "@p" + i, which matches the SqlClient side. The binding, though, depends on each @pN appearing in the SQL in index order, once. Callers need to know that reusing or reordering a placeholder will not work on Access the way it does on SQL Server. For the insert I write "?" placeholders and add the parameters in the same order as the column list, so order is guaranteed by construction.

Values need Access-specific conversion. A bool becomes -1 or 0, because Access stores True as -1; the SQL Server mapper uses 1. A DateTime goes through the existing AddDateParameter helper rather than AddWithValue, probably so the parameter type matches what Access accepts. I should check that helper's name handling to be sure it fits both the "@" + column form and the "p" + i form I pass. Null becomes DBNull.Value. All of this belongs in one private NewCommand that also attaches CurrentConnection and, when one exists, CurrentTransaction. OleDb rejects a command without the transaction while one is open, so every path must go through it. QueryForDataTable fills through an OleDbDataAdapter. QueryForList and QueryForObject build on it, and QueryForObject throws "查询结果多于一条数据" when more than one row comes back, as the SQL Server version does. QueryForIntList skips DBNull cells.

For Insert I follow the SQL Server mapper's filter exactly. It skips properties starting with "Entity" or "List", the key named by PkName, and anything not writable. Because TableName and PkName on ModelBase are getter-only, they drop out too. After ExecuteNonQuery I run SELECT @@IDENTITY on the same connection and transaction and set the result on the key property. Access scopes @@IDENTITY per connection, so this is reliable as long as nothing else inserts on this connection in between. That seems better than querying MAX(key), which would race with other connections.

Edge cases: a parameterised call with no values just runs the SQL. ExecuteScalar("SELECT @@IDENTITY") resolves to whichever overload fits, and both use the same connection. An entity whose key is not an int would fail at SetValue, which the SQL Server mapper shares. I still need to check whether the Access mapper has other insert routines whose behaviour should be aligned.

The tests should mirror the SQL Server ones. Insert returns 1 and sets increasing keys. A row with quotes, Chinese text and a date round-trips through QueryByPK. A QueryForList with @p0 and @p1 finds exactly the inserted row. A bool column reads back correctly. An insert inside a rolled-back transaction leaves nothing behind.